The remaining-time text for the daily licence refresh timer is only right on the first day. From then on it shows a growing negative value. It should show the time left until the next refresh on every cycle, so the status text stays meaningful.

The remaining time is computed as _LicenseTimerStarted plus LicenseTimer.Interval minus DateTime.Now. The existing comment already admits the flaw: _LicenseTimerStarted is never reset on later ticks. After the first interval passes, the sum lies in the past and the value goes negative. The timer keeps firing every interval, so the start time is what has gone stale, not the arithmetic. I'll probably confirm where _LicenseTimerStarted is first set when the timer is created.

I could take the time since the start modulo the interval, but that spreads more maths through the display code and still drifts from when ticks actually fire. It is simpler to reset _LicenseTimerStarted to DateTime.Now at the top of LicenseTimer_Tick. Placing it before the try block means the reset still happens when the refresh throws, since it runs before the refresh. A tick that fires a little late shifts the base by that small delay, which is fine. The comment needs to say that each tick restarts the count. A test should show that after a tick the remaining time is close to one full interval and never negative.